The invoice-number routine picks between numbering schemes by comparing its numbering-mode value with the bare numbers 2, 3 and 4. Anyone reading it has to know which number means monthly, yearly or mask-based numbering, and a typo in one of these checks would quietly produce wrong invoice numbers. The checks should refer to the numbering modes by name. Generated numbers must not change in any way.

Right now the routine branches on `numeracja` with literal integers. 2 and 3 both take the counting path. Inside it, 2 adds a `MONTH(DATA_WYSTAWIENIA)` filter to `warunek` on top of the year filter, and 3 formats the number as `liczba + " / " + rok`. 4 takes the mask path, which queries `MAX(NUMER_DZIEN)` and `MAX(NUMER_MIESIAC)` for the date. Any other value falls through and the number stays empty. Only the comment above the first check explains what the numbers mean. I want each of the five comparisons to use the named members `RodzajNumeracji.Miesieczna`, `RodzajNumeracji.Roczna` and `RodzajNumeracji.Wlasna` instead, so the meaning lives in the condition itself.

This change is a rename of the comparisons only. No branch body, SQL fragment or format string changes. I still need to check that `RodzajNumeracji` exists with Miesieczna = 2, Roczna = 3 and Wlasna = 4. I also need to check that it compares cleanly with the type of `numeracja`, either because `numeracja` is already declared as that type or because the members are integer constants. Otherwise this will not compile, or it will change the routing. The "any other value yields empty" fallback keeps working, because unmatched values still skip both branches. The comment still uses scheme numbers, which is probably worth aligning later. A test should confirm that modes 2, 3 and 4 produce the same monthly, yearly and mask numbers as before, and that an unknown mode still gives an empty number.